On 64-bit Linux and macOS, the MySQL, MySQL 8 and MariaDB drivers get column value lengths wrong. Values come back truncated, empty or mixed up, mostly from the second column on. Column metadata such as the declared length is probably wrong too. Windows works. Lengths and column metadata should come back correct on every platform and for every MySQL-family driver, because wrong lengths silently corrupt query results.

Each driver copies the array from mysql_fetch_lengths into an int[] with Marshal.Copy, so it reads 4 bytes per column. The C type is unsigned long. That is 4 bytes on Windows but 8 bytes on 64-bit Linux and macOS. On those platforms the int buffer ends up holding the low and high halves of the first few entries in turn. Column 0 still looks right, and everything after it is garbage or zero. The same C type is probably behind the length member of the native field struct. If it is declared narrower than the C struct, every member after it is read at the wrong offset, and that would explain any other odd metadata.

I'll read both as CULong, which follows the platform's unsigned long size, including 4 bytes on 64-bit Windows. I won't branch on OS or pointer size. A small shared helper in the base namespace walks the native array as CULong and fills the existing int[] buffers, because CompactMySqlRowWriter.AddRow and the per-row paths already take int lengths. Once the field struct's length becomes CULong, the metadata reads need length.Value.

The helper uses pointers, so the project probably needs unsafe code enabled; that still needs a check. I also need to look for any other code that still copies these lengths as plain ints. Every call site has to change: the compact row path, the full fetch loop and the paged fetch loop, in the MySQL, MS81, MySQL 8 and MariaDB drivers. A test on 64-bit Linux should fetch a row with several columns of different known lengths and check each length and value. It should also check a column's reported metadata length.